The screen that generates scrap from rejected quality inspections cannot yet load the lines it should offer. Users set a filter on inspection code and date, production order and its sort sequence, date and department, inventory code, name and spec, lot, reason, the free items and an "over quantity" switch. They expect the matching rejected inspection lines in a data set, along with how many there are. Each filled-in value should bound its field from both sides, and an empty one should leave it open. Users must see only lines within their own and their departments' data permissions.

The data-access class for rejected-inspection scrap generation has a save path but no read path for the screen's candidate lines. The filter comes in as a Hashtable keyed by field name, so I need a method that turns that table into stored-procedure parameters and fills the data set, probably named GetGenData to match the command it calls. For each ranged field I put the same value into both the start and end parameter (@S… and @E…). That is what the screen asks for: a given value bounds the range on both sides. An empty string has to become null so the procedure treats that side as open; any other value goes through as it is.

The free items arrive as a string array under "InvFree". It may be missing, shorter than ten, or hold empty entries, so for each of the ten slots I send the entry only if it exists and is non-empty, and null otherwise. "IsOverQty" goes through DataConvertor.ToBoolean, which is why I import the Common namespace. For permissions I use the base helper _AddDataAuthControlParams with EnumAuthControlType.DataLeaf, rather than building the user and department clauses myself. Its "User" and "Department" entries become @v_str1 and @v_str2. If the helper returns null, both become empty strings.

The call is a _Fill into table "MOQcRejectGenData" with command "GetGenData" of "SQLCQcRejectGenProcess", run as a stored procedure, and I return its count. That command, and the procedure with these parameter names, still need a look to confirm they exist and agree with what is sent here. A test should pin down a few things: empty strings and missing keys both reach the procedure as null on both sides, a short or null InvFree array fills the remaining slots with null, and a null permission result yields empty strings, not an exception.